The gauge controls (Gauge4, Gauge5, Gauge7, Gauge8) each declare their own copies of the second-scale and extra-pointer settings, and their pointer shapes are set with the gauge library's own shape type. The dashboard should describe pointer shapes with its own pointer-shape enumeration, kept in one shared place, so the settings are not tied to the third-party gauge library. Every gauge should keep drawing the same needles as before: same shapes, colours, lengths and visibility for the main pointer and both extra pointers, with or without a second scale.

Gauge7 derives from WinDashboard.UserControls.Transparent. In its setup it passes this.PointerShape, PointerShape1 and PointerShape2 straight to C1GaugePointer.Shape on c1RadialGauge1.Pointer, on pointer and on pointer2. That only compiles while those properties are typed as the library's C1GaugePointerShape. The main-pointer block sets the shape twice, so both assignments have to change. I am moving Gauge7, like Gauge4, Gauge5 and Gauge8, onto TransparentHost. That class now declares PointerShape1 and PointerShape2 as Dashboard.Enums.DBC1GaugePointerShape, along with the other second-scale settings. PointerShape is probably declared there too with the same type, which I still need to check. Once that holds, direct assignment no longer type-checks, so each assignment needs a conversion.

I am putting a single protected static converter, ToC1Shape, on the host rather than casting inline in every gauge. An integer cast would quietly depend on the two enums having the same order and underlying values. The dashboard enum is meant to mirror the library's member names, so converting by name with Enum.Parse on shape.ToString() is the more honest contract. The edge case is a member that exists only in the dashboard enum: Enum.Parse then throws an ArgumentException during setup instead of drawing a wrong shape, and I would rather see that failure.

Other places still need a look: designers, serialisation of saved dashboards, and any property grid or editor that reads or writes these shape properties with the old type. Duplicate property declarations in the individual gauges must go now that the host carries them. A test should check that every DBC1GaugePointerShape value maps to the C1GaugePointerShape with the same name. It should also check that a Gauge7 configured with each shape ends up with that shape on the main, first and second pointers.